The scripted input player can only press an input for a fixed number of seconds. The whole press, release included, happens within that one line. A script therefore cannot keep an input held while later lines do other things, such as looking at a different target, interacting, or waiting. Scripts that replay what a player does need this for actions like holding a button while turning to face something else. Script authors should be able to hold an input across several lines and release it later. The existing timed press must keep working as it does now.

Today `PlayInput` handles "press" by calling `Press`. That method looks the input up through `Content.Exists` and `Content.Load<InputActionReference>` and logs "No input named …" if the lookup fails. It then fires Started and Performed on the action, runs `EngineLoop` for `Math.Max(1, Mathf.CeilToInt(seconds * 60f))` frames, and fires Canceled. Because lookup, hold, and release are all inside one method, no later line can run while the input is down. That is the gap.

I split `Press` into two pieces. An `Input` helper resolves the name to an `InputAction`, or logs the warning and returns null. A `Hold` helper fires Started and Performed. With those, "press" becomes hold, run the frames, then Canceled, which behaves the same as before. "hold" resolves the action and calls `Hold`, and "release" resolves it and fires Canceled. I considered keeping per-input state so that "release" only cancels something that was actually held. I'm leaving that out: `Content.Load` should hand back the same reference each time, and tracking state would add bookkeeping a replay script doesn't need. One consequence is that releasing an input that was never held still fires Canceled. I'll accept that unless the action handlers turn out to mind. Any input left held at the end of a script simply stays held. I don't add an automatic cleanup. The `Input` helper also guards against a null name, although the `arg != null` case guards already make that defensive. The doc comment on `PlayInput` needs "hold/release <input>" added to the list of commands.

A test should cover three things. First, "press X 0.5" still produces Started and Performed, then 30 frames, then Canceled, and "press X" with no duration runs at least one frame. Second, after "hold X", lines such as "look" or "wait" run while X stays performed, and only "release X" cancels it. Third, an unknown name on any of the three commands logs the warning and still returns true, so the line is not passed on as a console command.